The card and ornament refine test only goes through the regular ornament refine and card refine flows. It even asserts that the direct ornament refine request is never sent. So the direct refine tab of the ornament refine window has no end-to-end coverage. I want the test to open that tab and check three things: the offered ornament and its price, the notice shown when sending with nothing chosen, and the request/acknowledgement round trip when an ornament is chosen. The existing regular refine checks should still run afterwards, so a regression in either path is caught.

Today the scripted run clicks the LianHua button on the HUD and shows the jinbi_ label. It then moves through the ButtonGroup tabs of the ShiPinLianHuaWnd window, clicking Button0, then goButtonsSet/Button2, then goButtonsSet/Button1, then Button0 again. It shows IntroLabel_ and clicks starLianHua, and after that it continues in LianHuaWnd. The assertions pin shows[2] to the ornament intro text, and the run ends with Assert.DoesNotContain for MSG_GS_Ornament_Direct_Synthesis. The direct refine path is therefore explicitly fenced off, not tested.

I want to exercise that path inside the same run rather than write a separate test. The setup already seeds the server with six level-1 cards, and the login and HUD navigation are the costly part to repeat. After the Button1 tab I'll click goButtonsSet/Button2, which I expect to be the direct refine tab, and show Anchor-Center/LianHuaPanel/myDirectpanel. That show becomes shows[2]. Next I'll press directSendButton with nothing selected, which should raise a notify. Then I'll select the prefabe(Clone) entry in the panel and press send again, which should put the request on the wire.

Sending a direct refine probably leaves the window in a state that differs from a fresh open. To keep the later regular refine steps valid, I'll click goButtonsSet/Button4, which I take to be the close control. Then I'll reopen from the HUD LianHua button, wait, and redo Button1 and Button0 before starLianHua. The remaining steps into LianHuaWnd stay as they are. The show of IntroLabel_ for the ornament refine goes away, because shows[2] now belongs to the direct panel. The show indices shift only at that slot: shows[1] is still jinbi_, and shows[3] and shows[4] keep their Rate_ and card-template meanings. The path prefix repeats many times, so I'll pull "ShiPinLianHuaWnd(Clone)_XIYOUWNDNAME/" into a local const and concatenate it. That keeps the script readable without changing any path.

For shows[2], the assertions should confirm that the panel offers the rank-2 ornament at the rank's price: prise_ label "50" and IconSpr sprite ShiPin303. They should also confirm that the empty send produced notify 40028. I'll leave a short comment explaining those values, since the numbers are otherwise opaque. I'm dropping the old ornament intro assertion on shows[2] along with the show step that produced it. The card intro assertion on shows[4] stays.

The DoesNotContain on the direct synthesis message must go. In its place I'll assert both directions: "game server <- MSG_GS_Ornament_Direct_Synthesis" for the request, and "game server -> PROTOCAL_ORNAMENT_DIRECTIONAL_CONF.ACK_GS__ORNAMENT_DIRECTIONAL_SYNTHESIS" for the reply. I still need to check that the fake game server in the test harness actually answers that message with this acknowledgement. If it doesn't, the send assertion will pass but the ack assertion will fail.

Edge cases worth watching are mostly timing and ordering. The first directSendButton click happens right after the panel shows with no wait, and it must hit before a selection exists. The wait 1 after the real send has to be long enough for the ack before Button4 closes the window. If the reopen doesn't land on a usable state, the later 29259 and card-synthesis assertions would fail. That failure would be a useful signal that the close-and-reopen path is broken.